Two bugs in the garage screen. Pressing the lottery button while a draw is already running still spends a ticket. The daily sign-in check never sees that more than a day has passed when the last sign-in was on an earlier day of the same month. Tickets should be spent only when a draw actually starts, and sign-in should reopen correctly.

In `BonusStart`, `PlayerManager.Instance.GetTickets(1)` runs before `ViewComponent.bonus.IsOK` is checked. That call probably deducts the ticket, so a second click during a running draw costs a ticket and starts nothing. I'll check `IsOK` first and only then take the ticket. I'm not using a refund on the failing path because putting the guard first is simpler. The lottery test should give the player 2 tickets, click `btnBonus` twice, and expect 1 ticket left.

In `CheckTime`, when `time.Day` is greater than the player's stored day, `totalSec` is `(24 - time.Hour) + time.Hour`, which is always exactly 24. The `> 24` test therefore never passes on that branch. I'll compute the elapsed hours as the day difference times 24, plus the hour difference from `player.Hour`. Minutes are still ignored, and the variable holds hours despite its name. A test should set the player's stored date to two days ago plus one minute and expect `CheckTime` to be true.